DentalHelperLib has accumulated stale and wrong using directives and namespace references. Some point at namespaces that no longer hold the types, and some treat static classes such as FileUtil or Config as namespaces. Code such as the processor host field still refers to DentalHelperLib.DentalProcessor.DentalToolWindow. The library should build cleanly, with every reference resolving to where its types actually live.

In this file the using block pulls in many namespaces: DentalHelper.Util, DentalHelperLib.DentalProcessor, Dental, DentalConfig.Utils.Threading.Tasks, several DentalProcessors.ViewModels and Wizard namespaces, DentalServices.Scan, DentalGUIHelper.Services and DentalProcessors.ViewModels. Probably none of them is needed for the types the file still uses, and some may no longer exist. The hotKeysListToolWindow field is declared as DentalHelperLib.DentalProcessor.DentalToolWindow. Types such as IProcessorControl and AsyncAwaitHelper are now declared directly in the DentalHelperLib namespace, and DentalToolWindow probably belongs there too. So I qualify the field as DentalHelperLib.DentalToolWindow rather than keeping a sub-namespace alive just for it.

I considered adding aliases to keep the old paths, but that would only hide the drift. Trimming the imports to what resolves is cleaner. The same cleanup runs across sibling files, where imports of FileUtil and Config become using static because they are classes. I still need to check that nothing left in this file relied on a dropped namespace, such as a ViewModel type or an extension method. The real test is that the project compiles and the hotkeys tool window still opens.